The battle card tests do not check that costs and effects happen only once. Nothing confirms that a second press of the ritual button summons no second ritual card, that DeadlyFire heats its ship once, or that a ProximityMine costs energy once. Nothing covers a ShipRam whose target has no free cell around it. There the ram should still strike and the ramming ship should return to its own cell. These are the doubled-cost and stuck-ship faults players notice at once, so the tests should pin them down.

The card tests start a battle from a saved run with a modified deck and drive it through the host by clicking, waiting and playing cards. The ritual test presses the ritual button once. It checks that two hand cards become malfunctions, that the ritual deck is empty and that EldritchBlast was announced. It never presses again, so a second ritual card from a repeated click would go unnoticed. The turret test aims three deploy cards and checks the logged deployment line, but it never looks at the energy the mine took.

All of these faults would show up as something done twice, or as a unit left somewhere odd, and the present asserts see neither. I am adding checks to the existing tests and one new test, and I am not touching game code here. If any of these fail, the fix belongs in the card or ritual code and this file only states the expected behaviour.

For the ritual, I press the button a second time, wait, and assert that exactly one card in the hand has the internal ID "eldritchblast". The malfunction count of two and the empty ritual deck already show that nothing more was spent. For the mine, I read Gm.playerCurrentEnergy just before aiming ProximityMine and assert that it drops by exactly one afterwards. I take that reading after the two turrets are placed, so their costs cannot blur the number.

The new test uses a deck of DeadlyFire, ShipRam and three LaserFire. I give the starfish 30 armor so that it survives both cards and every drop shows in its armor. After MoveSarge and DeadlyFire on the starfish, the sarge's currentHeat should be 1, its heat cost taken once, and the starfish should have lost 4 armor. For the ram, I record the sarge's cell and the starfish's cell. I then mark every neighbour of the starfish's cell as taken, using GetNeighbours over Refs.cellGrid.Cells, so there is nowhere to push it.

That blocked case is the edge I care about. The ram should still hit, 4 for each of the 3 cells the sarge crosses, so the armor should end at 30 minus 4 minus 12. The starfish should stay on its cell. The sarge should be back on its original cell, and that cell should be marked taken again. Its transform x and y should match the cell's position to three decimals, which catches a ship that is logically home but drawn mid-charge. I also assert that no "Exception" text appears in the output, since a failed push is the likely place for one to be thrown.

Using the in-game Play and PlayCard helpers keeps these tests in the same style as their neighbours and runs the real animations and waits. Those waits are probably where a double effect or a missed return would show. I am also updating the class comment so that DeadlyFire's heat and the ShipRam appear among the parts this file covers.